When a room's remark contains an ampersand, such as "海景&阳台", the room-state reply sent to partners is not well-formed XML. Partners then cannot parse the reply. Free-text values like this should come back intact and readable through the room-state query.

The partner replies are built by string concatenation, and free-text fields are pasted straight between tags. The room-state reply probably does the same with the room's remark. A remark holding "&", or "<", produces a document that no XML parser accepts. The same pattern affects hotel names, addresses, standard names, and member type names and remarks. So I escape those values where they are written, using SecurityElement.Escape or an XmlEscapeMemberValue helper. The room-state builder still needs a look to confirm exactly where the remark is written. I am not switching the builders to XmlWriter or XDocument, because that would rewrite every reply and risk changing element order and formatting that partners rely on. Codes and numeric fields are less likely to hold such characters, so I leave them as they are.

For the test, I create a room with the remark "海景&阳台" and save it through RoomConnect.UpdateorAddRRoom, expecting SUCCESS. I then query Partner.GetStateByRoom by room number, with the hotel, building and floor filled in. I parse the answer with XDocument and assert that the single remark element's Value equals the original string. That check covers two things: the reply must parse, and it must not be double-escaped.